The foster test checks that a kept training raises each attribute, but nothing checks the training master's level. Training progress should raise the master to level 1 once it passes CardSuit's NeedValue of 20, and the level label on the foster screen should show it. Without a test, a break in that levelling would go unnoticed.

AFosterTrainingKeptRaisesEachAttribute currently runs a training with the change kept. It asserts that each Foster value went up by one and that the UiPeiYang/TiHuanButton is gone, and it stops there. The master level label, UiPeiYang/Master/DengJi/Shu, is never read. I would rather extend this test than write a new one. The player state it sets up, with VIP 2 and the card already trained once, is what the master check needs. Two more rounds of TiaoZhanButton then TiHuanButton, each with its waits, should take progress to 23 against CardSuit's NeedValue of 20. That is over the threshold, so the label should read "LV:1".

The level-up probably opens an UiUpSuccess popup. Its ButtonBack has to be clicked afterwards so the dialog does not leak into later tests that share the session. The doc comment should also say what the test now pins down, progress 23 against NeedValue 20. Then a change to that table value explains a failure straight away. The assertion should stay on the exact label text, which covers both the level number and its format.